The generated menu page for the min/max values screen (the page with the "Reset min./max. temp." help text) still names the menu item attribute enum through `MenuListItem.MenuListItemAttribute`. Other device model pages already use the plain `MenuListItemAttribute` name, so this page is out of step and probably no longer builds against the current EDD data types. The page should build again and keep showing exactly the same items: the column breaks, the image with its tab-style attribute, and the bold underlined heading and plain help text tied to `Parameters.SB_ResetDragIndicators_1`.

This page builds its item array from a run of parameter items followed by two column breaks around an image and two string items. Each of those five tail items gets its attribute through the nested path `MenuListItem.MenuListItemAttribute`: `NONE` for the column breaks and strings, and for the image both `NONE` and a raw value cast as `(MenuListItem.MenuListItemAttribute)(64)`. The parameter items above them take only a name and do not touch the attribute type.

Elsewhere in the device model I see `MenuListItemAttribute.TAB` used unqualified in the safety settings page. So the enum is probably a type in its own right now and no longer nested in `MenuListItem`, which would make the nested path fail to resolve. The class `MenuListItem` itself is still used, for instance as the array element type in the measurement adjustments page, so only the enum reference has to move and the item constructors stay the same.

I will write `MenuListItemAttribute` directly wherever the nested form appears on this page, in the casts as well. I could add a using alias that maps the old nested name onto the new type, and the page would then need no other edits. But these pages are all meant to follow one pattern. An alias kept in just some files would hide the difference and leave the next page to drift the same way, so I prefer the plain name that the other pages already use.

The cast to 64 needs care. It is a numeric value with no named member in these lines, so I keep it as a number and change only the type it is cast to. That way the image keeps exactly the attribute value it has now. The bold-and-underline heading font, the plain help text font, and the `true, "Parameters.SB_ResetDragIndicators_1"` arguments all stay exactly as they are. The sibling pages are being brought in line too, including the measurement adjustments page and others that stop using named arguments on `Font` and `StringMenuListItem`. Any remaining page that still uses the nested enum path probably needs the same fix, so I'll search the generated pages for `MenuListItem.MenuListItemAttribute`.

The key test is that this page compiles. Beyond that, a check should confirm the item array keeps the same length and order. It should confirm that both column breaks and both string items carry `NONE`, and that the image's second attribute still equals 64. The two strings should still point at `Parameters.SB_ResetDragIndicators_1`, with bold and underline on the heading only.